In two places in the access-level code, the local that holds a user's BRARIVEL validity date is named `brarivel_expiry_rize`. The trailing "_rize" suffix is unclear and makes these checks harder to read and search. Please rename the variable in both places to a plain, descriptive name. Nothing about how access is decided should change: offline, inducted, job-safety, access level and optional expiry checks must give exactly the same results as now.

There are two sites, one in an else branch that computes `access_level_bool` for `userRec`, and one inside the loop over users `u` for a given `location_id`. Each reads `valid_until` from the first `tblCSC` entry, falling back to a new `tblBRARIVEL` when the collection is empty. It stores the result in a nullable DateTime named `brarivel_expiry_rize`. That value is then compared three times within the `check_brarivel_expiry` clause. It passes if it equals `dtNullDate`, if it is null, or if it is on or after `DateTime.Now`. The "_rize" suffix says nothing about the value, so I'm renaming it to `brarivel_expiry`. That matches the existing `check_brarivel_expiry` flag and makes the link between the two obvious.

This is purely a rename of locals scoped to each block. Both declarations and all six references have to change together, and nothing outside those blocks should depend on them, though a quick search for any leftover "_rize" use elsewhere is worth doing. I'm deliberately leaving the logic untouched, including the `DefaultIfEmpty(...).First()` pattern and the `dtNullDate` comparison, so the rename carries no behavioral risk. A test of the access decision, if one exists, should still pass unchanged. It should cover an empty `tblCSC`, a null date, a past date with checking on and off, and a future date.